In GameManager, the methods that hide the splash screen and show the mission-failed panel have unclear names (`splashftn`, `wait2failed`). The second one also suggests a delay that does not happen. Rename them so each name says what the method does, keeping behaviour unchanged.

`splashftn` does nothing but call `Splash.SetActive(false)`. It runs one second after startup because `Invoke` references it by its string name. `wait2failed` is called straight from the update check when `FPSPlayer.mydiebool` is set and `failedpanel` is not yet active. Despite the "wait" in its name, it does not wait: it prints and then activates `failedpanel`. Both names mislead, so I'm renaming them to `HideSplash` and `MissionFailed`.

The main trap is the `Invoke` call. It takes a string, so the compiler will not catch a mismatch. If the string still said "splashftn", the splash would quietly never hide. I'll change the string together with the method, or I could switch to `nameof`. Both methods are private, but I still need to check whether anything outside this file refers to the old names, such as other `Invoke`/`SendMessage` strings or UI button events set up in the Inspector. A quick check in play mode should confirm the splash disappears after about one second and the failed panel appears once when the player dies.